The shared rendering definitions lack several basics that rendering engines and chart code need. There is no common contract for drawing debug marks, lines, rectangles and ellipses, and no way to toggle D3DImage use through it. There is no 3D point or box type, and no image type for prints and exports. There are no texture stage argument or operation values. The 2D float point also cannot report NaN, measure distance or direction to another point, or be built from an angle and a length. Callers now repeat this math themselves. These definitions should be shared so engines and callers agree on them.

Right now the 2D float point struct holds X and Y, a constructor, an addition operator and a ToString that returns an empty string. The texture enums hold only the filter, with values that match Direct3D 9. Nothing describes a 3D point or box. Nothing defines how an engine exposes debug drawing. Any caller that needs a distance, a direction or a NaN check on a point has to write the arithmetic inline, and that is how mistakes in angle conventions get in.

I'll put the point helpers on PointFloat itself. A static readonly NaN value serves as the "no point" sentinel. Since NaN never compares equal, an IsNaN property is the check callers should use, not ==. It is true when either coordinate is NaN. DistanceTo works in double and returns the Euclidean distance. AngleToPoint uses Math.Atan2 on the deltas, so it returns a value from -π to π. When the positive flag is set, negative results get 2π added, which moves them into 0 to 2π. FromAngle is the inverse direction: cosine and sine scaled by the length, counter-clockwise from X with Y up. I'll state that in the doc comment, because screen coordinates often run Y down, and a caller working in screen space has to flip the sign itself. I'm keeping these as members and not a separate static helper class, because the struct already carries its own operator, and that is where people will look.

For 3D I'll add a PointFloat3D with X, Y and Z, marked Serializable. I'll also add a RectFloat3D made of an origin corner and a size, plus a Corners property that returns eight points. Corners 0 to 3 go around the face at the origin's Z, and 4 to 7 go around the far face in the same order. That makes i and i + 4 always share an edge, so callers can draw the wireframe without a lookup table. A negative size still gives a valid set of corners; only the meaning of "origin" as the minimum corner is lost. RectFloat3D relies on a SizeFloat3D with Width, Height and Depth. I believe that already exists, but I need to confirm it before building.

The texture stage enums follow the existing TextureFilter rule that values match Direct3D 9, so engines can cast them directly. I'll add only the members in use: Diffuse and Texture as arguments, and Modulate as the operation. The debug interface gets methods for a mark, a line, a rectangle and a rotated ellipse, all in PointFloat coordinates with an int color, plus a read/write UseD3DImage flag. Each engine that should support debug drawing will need to implement it, and that is follow-up work in those engines. The image type enum begins with just Raster at zero, with a Description attribute like its neighbours.

I'll also move the intensity rendering point struct so it sits before the intensity optimization enum, to match how the file orders its definitions. It's a pure move, so its fields X, Y, Value and Color stay the same and nothing changes behaviourally. The new types also go where that ordering puts them. The Math calls and the Serializable attribute need System, which the file probably already imports; I'll check.

Tests should pin down the conventions, since those are easy to break. FromAngle(0, 1) should give (1, 0), and π/2 should give roughly (0, 1). For AngleToPoint, a point straight below should give -π/2, or 3π/2 with positive set. Identical points should give 0. IsNaN should be true when only one coordinate is NaN, and NaN.IsNaN should hold. DistanceTo for a 3-4 offset should be 5. Corners should return eight entries in which each pair i, i + 4 differs only in Z, and adjacent indices within a face differ in exactly one coordinate.